When several tests in this fixture start the game in one process, the second and later starts reuse asset bundles left over from the previous run. Each start should load bundles fresh, as a real first launch by the host would, so the tests stay independent.

StartGame already tries to imitate a cold launch. It clears the ResourceManager cache and nulls the static _instance fields of GameServer and GlobalStorageController before setting serverBaseUrl and calling Program.LoadFirstScene. AssetBundlesLoader, though, keeps loaded bundles in a static _bundlesCache that nothing here resets. A later test in the same process probably finds the previous test's bundles still cached, so it skips real loading and maybe sees stale or already-unloaded bundles. That breaks the "as the host plays it" promise and couples the tests to each other.

I'll clear that dictionary through reflection, the same way the singletons are reset, because the field is private and static. I'm casting it to the non-generic IDictionary so I don't depend on its key and value types. Clearing only drops the references; it does not unload the bundles, and that part still needs a look. I'll also make the comment say the start behaves like Started, with the log kept from the first frame. A test should show that two starts in a row each reach the garden cleanly.